The audio system still loads its clips straight from the Resources/Audio folder, while the rest of the game now gets its assets through the shared resource storage and its bundles. As a result, sounds do not follow the same bundle loading, unloading and release rules as other assets. Sound lookup also depends on a folder layout convention. Audio should come from the resource storage's bundles, with each sound known by its storage resource name. Loading or unloading an audio bundle should load or release it in the storage too, and playing a sound that is not loaded should still only log a warning.

Today `AudioSystem` reads clips itself with `UnityEngine.Resources.LoadAll<AudioClip>` from "Audio/" plus the bundle name. It stores each clip twice in `_clips`, once under its own name and once as "bundle/name", and keeps the plain names per bundle in `_bundles`. `GetAudioBundleName` guesses the bundle from the part before the last slash, or falls back to searching the loaded lists. `Unload` calls `Resources.UnloadAsset` only when no other key still points at the clip. `LoadAndPlaySound` loads a single clip with `Resources.Load` and logs "No sound" when it finds nothing. All of this sits outside the resource storage, so audio bundles follow their own rules and not the ones the rest of the game uses.

My plan is to make `ResourceStorage.Instance` the single source. `_clips` will hold `IResource<AudioClip>` handles and `_bundles` the storage's `string[]` of resource names. `GetAudioBundleName` will ask `GetBundleByResourceName`, which replaces the slash parsing. `LoadBundle` will call the storage's `LoadBundle`. Its callback gets the bundle name, reads `GetBundleResourcesList`, takes a handle with `Get<AudioClip>` for each sound not already in `_clips`, and passes the names to `onLoaded`. I could keep the folder path and only change where it points, but the storage already owns bundle membership and reference counting. Mirroring that with the double-key scheme and the `ContainsValue` check would give two sources of truth.

Releasing clips becomes simpler. `Unload` removes the entry and calls `Dispose` on the handle, so the storage decides when the asset really goes. `UnloadBundle` disposes every sound it recorded for the bundle. It then calls `UnLoadBundle` on the storage even when the bundle is not in `_bundles`, so a bundle loaded elsewhere through the storage is still released.

Some edge cases need care. A sound already fetched on its own by `LoadAndPlaySound` is skipped when its bundle loads, so it keeps its single handle and is not fetched twice. That same handle is disposed if the bundle is later unloaded. `LoadAndPlaySound` will no longer check for a missing clip at load time. It stores whatever handle the storage returns, and `PlaySound` now treats both a missing entry and a null `Asset` as "Sound … is not loaded". That keeps the behaviour to a warning and no exception. It does leave a handle with no asset in `_clips`, which probably needs a look. I also need to check how a sound that sits in two loaded bundles behaves. Only the first bundle records a handle for it, while both list its name, so unloading either bundle disposes it.

The "bundle/name" alias disappears, and the "Audio/" folder prefix goes with it. Any caller that plays sounds by a path-style name will probably need to switch to the storage resource name, and I still need to search for such callers. The audio clips themselves must be registered in the storage's bundles under the names callers use. I pass null as the third argument to the storage's `LoadBundle`, so I should confirm what that parameter means and that null is acceptable there. The new `using` lines for `Elravan.Common.Resources` and `Elravan.Resources` bring in `IResource` and `ResourceStorage`.

A test should cover several cases. Loading a bundle calls back with exactly the storage's resource list, and each of those names plays afterwards. Unloading the bundle disposes each handle once, calls the storage's `UnLoadBundle`, and makes `PlaySound` log the warning without throwing. `LoadAndPlaySound` on a name already held does not request a new handle. `GetAudioBundleName` returns whatever the storage maps the resource to. A sound whose asset is null is reported as not loaded.